The service methods that list a laboratory's emission, immission and noise measurement officers pick staff by comparing GorevId against bare numbers (8, 9, 10). These numbers say nothing about which role they mean, so readers must guess, and a renumbering could silently break the lookups. The role filters should name the duty they select, and the results should stay the same.

Each of the three methods first checks the request and returns InvalidRequest when it is bad. It then calls _laboratuvarPersoneliGoreviRepository.SelectAll, filtering on LaboratuvarUid and on a hard-coded GorevId: 8 for emission, 9 for immission and 10 for noise. The magic numbers are the only link to the meaning, and nothing ties them to the Gorev lookup type. The rest of the codebase is moving the same way. Other services are switching IsbirligiTipiId == 1, StatuId == 7 and NumuneStatusuId checks to named values such as IsbirligiTipi.Yurtici.Value, so I am following that pattern. I am not adding new constants local to this file.

I will compare against Gorev.EmisyonOlcumSorumlusu.Value, Gorev.ImisyonOlcumSorumlusu.Value and Gorev.GurultuOlcumSorumlusu.Value. The main risk is that these members must really hold 8, 9 and 10. I still need to check the Gorev definition before trusting the swap. I also need to confirm that the namespace is imported here, and that .Value has a type that can be compared with GorevId inside the repository expression. A test should seed officers with each role in one laboratory and check that each method returns only its own role, just as before.